A relay can be left on, or its cycle can be cut off, when Start is called while the relay's timer callback is running. Start and the callback read and write the busy flag, the interval and the timer without coordinating. Switching needs to stay consistent under concurrent calls.

Each RelayIndex keeps a System.Threading timer along with prvIsBusy and prvInterval. The timer callback runs on a thread-pool thread and checks whether the relay is busy and whether prvParent.IsAlive(). When the relay is not busy and the board is not alive, it reschedules itself after 3000 ms so the relay is not left on. Start runs on the caller's thread. It sets prvInterval and prvIsBusy, then restarts the timer with startDelay and a zero period. Nothing orders these two paths. A Start that lands in the middle of the callback can have its restart undone by the callback's own Change(3000, -1), or the callback can act on a half-updated interval and busy state.

I'll add one private readonly lock object per instance. I'll take it around all of Start and around the callback's check-and-reschedule branch. That is better than marking fields volatile, because the flag, the interval and the timer change need to move together. The rest of the callback still needs a look for reads of prvIsBusy or prvInterval outside the lock. The lock should not be held across any slow board I/O, or callbacks will queue up behind it. A test should call Start repeatedly while the callback fires against a board that is not alive. It should then check that the timer is left in the state the last Start asked for.